In the incoming text handler, the local holding the store insert's result is named as if it already means "this opened a new chat". The name should describe what the insert actually reports, so readers don't assume a meaning the call doesn't promise.

When a SessionMessage.Text passes ValidText, the handler stores it with _store.InsertIncoming and passes the result straight to EnsureConversation. It then fires a Delivered Ack, stops typing for the peer, and calls ReadOnArrival if IsLooking reports the peer is being viewed. The local that holds the result is called newChat. The value is whatever InsertIncoming returns, probably whether the row was written at all. Turning that into "a new chat was opened" is EnsureConversation's job, and the comment above says the insert's result tells EnsureConversation whether this text opened a new chat.

I am renaming the local to inserted and leaving the behaviour alone. The same value is still passed, the call order is unchanged, and the Ack is still fired whether or not anything was inserted. I am not changing EnsureConversation's signature or the comment here. I should still check that EnsureConversation's parameter name and InsertIncoming's documented return value agree with this reading. Since this is a rename only, existing tests for incoming text, conversation creation and acks should pass unchanged. No new test is needed.